The tax-registration query (信息查询 → FI_SFZRDCmd) lists each levy item by name, but the 品目 column shows bare numeric codes for some rows. For example, 环境保护税 shows 101211001 and 非税收入 shows 301490100 instead of readable names. Users cannot tell what they are registered for. Every 品目 should appear as its name, such as 大气污染物 or 非税收入通用申报.

The existing test TaxRegistrationQueryNamesEachLevyItem opens the query form. It triggers tsbLoadJbxx_Click and reads column 0 of fpSpread1's active sheet, skipping the first row. It then checks that 资源税, 耕地占用税, 其他专项收入 and 财务报表 appear. It never looks at column 1, where the 品目 sit. So rows whose 品目 code has no name lookup would pass while showing raw codes like 101211001 or 301490100. The name lookup itself probably lives elsewhere in the project and still needs checking. Here I only extend the test so a regression is caught.

I'll collect column 1 over the same rows into a pms array, alongside items, inside the same ModuleShell.Run callback. Then I'll assert that 大气污染物 and 非税收入通用申报 are present. A broader check makes sure no 品目 cell is entirely digits. Cells that are empty are allowed, because some levy rows like 财务报表 may have no 品目. That check guards against any other code slipping through, not just the two known cases.